The BuildingType and RewardSourceType enums have been renamed to their new names. This file still uses the retired names, BUILDING_UPGRADE and VILLAGE_CENTER, so the project no longer builds. Those references need to point at the current members so that building-upgrade rewards and castle analytics tracking keep working.

In the `comms` namespace this file still uses retired enum names. The upgrade reward path passes `RewardSourceType.BUILDING_UPGRADE` to `RewardDialog.EnqueueNoClaim`. `AuxilliaryTrackEvents` checks whether `upgradeTarget.GetBuildingType()` equals `BuildingType.VILLAGE_CENTER` before it fires the facebook analytics for levels up to 6. Elsewhere the enums now use members like `Castle` and `SrcTroopUnlock`, so these references break compilation. The mapping is a judgement call. The village center is the main or castle building, and `GetBuildingType` now maps the castle tag to `BuildingType.Castle`, so `Castle` is the right target. The upgrade source maps to `SrcBuildingUpgrade`, following the `Src` prefix.

I keep the extension-call syntax `upgradeTarget.GetBuildingType()`, since `GetBuildingType` now takes `this BuildingTemplate`. Nothing else in this file changes: the null check, the `Count > 0` guard and the `level <= 6` threshold all stay. A test should confirm that a castle upgrade still triggers the tracking, and that the upgrade rewards are enqueued with the building-upgrade source.